Many UI test classes each carry their own copy of a "pump Windows messages until a condition holds or a timeout passes" loop. Some are private helpers and some are written inline, and their timeouts and loop bodies differ slightly. One of the inline loops spins without sleeping. The waiting should behave the same everywhere and live in one shared place, so tests are easier to read and fix.

In this test file a private static PumpUntil(Func<bool>) sets a deadline 20 seconds ahead. It then loops on Application.DoEvents and Thread.Sleep(10) until the predicate holds. ChargeEntryTests and ChargeTaxCategoryTests have identical copies. Other tests write the loop inline: one waits for the diag list, one for the tran list, one for the permissions grid, and one waits 30 seconds for an ERN row. Another loop spins on DoEvents with no sleep until the Run button is enabled. This is copy-paste drift. ViewParts already holds shared test helpers such as Part, Descendants and PressYes, so it is the natural home for a single public PumpUntil.

The shared helper needs an optional seconds parameter that defaults to 20. That lets the ERN test keep its 30-second wait, and every other caller keeps 20. The inline loops use "keep pumping while Count == 0" conditions, which become positive predicates such as Count > 0. The Run-button loop picks up the 10 ms sleep, which only cuts CPU spin. In this file, the private helper goes and both calls become ViewParts.PumpUntil: the panel-visibility wait and the autostats-count wait. The using directives for Threading here may then be unused and probably deserve a look. No new test is needed. The existing tests should still pass, and timeouts still fall through to their asserts.